Two settings problems show up. The pin-position option (SavPinPos) is never restored when the app starts again. And on a very first start there is no settings folder under the user's application data, so files written before the settings are first saved can fail. Both the option and the folder should survive from the first run onward.

MemSetting reads each Config.ini line and matches the key in a Select Case. Keys like ShowBlueList and ShowDifOdoRFP are handled there, but SavPinPos is not. A saved SavPinPos line is therefore ignored and the value falls back to its default on every start. I add a case that parses it with Boolean.TryParse, the same way the neighbouring flags are read. A bad value then leaves the current setting alone. I still need to check that SaveSettings actually writes that key and uses the same spelling.

ReadSettings exits at once when Config.ini is missing. That is normal on a first start, but then the "GPS Fleet Monitor" folder under ApplicationData probably does not exist either. Anything that writes into it before SaveSettings runs would then fail. So on that branch I create the folder before exiting. CreateDirectory does nothing if the folder already exists, so the case where the folder exists but the ini does not is fine too.

A test should cover two things. A Config.ini containing "SavPinPos" set to True should turn the flag on. Deleting the folder and starting the app should recreate the folder.